Several UI test classes each carry their own copy of the steps that switch the tag/comment editor's operand type: set the header combo's SelectedItem, invoke OperandTypeCombo_SelectionChangeCommitted, then pump messages with Application.DoEvents. This exists as a private Select helper in one class, inline in a constructor, inline in another test, and twice in a WithOperand helper. The copies can drift apart and add noise to every test. I want one shared way for any test to choose an operand type the way a user would, and all existing tests should use it with unchanged behaviour.

Today the grid test class has a private Select(string operandType) method. It takes start.Manager.TCEHdr, assigns the string to OperandTypeCombo.SelectedItem, calls OperandTypeCombo_SelectionChangeCommitted with the combo and EventArgs.Empty, and then calls Application.DoEvents so the grid rebuilds before the assertions run. Every test in that class begins with it, and one calls it more than once, D then X in GridShowsTheRangeWithTagsCommentsAndUses. The same three statements also appear in the CommandTests constructor, in the WithOperand helper (once in try and once in finally), and in FormatMenuShowsAllenBradleyAddresses. That is four places doing one user action.

Every test class already receives the StartFixture through its constructor and reaches TCEManager through start.Manager, so the fixture is the natural home for the helper. I'll add a public SelectOperand(string operandType) to StartFixture with exactly the same body. Its local variable is a TCEHeader, so the fixture needs a using VELRELIN.Controls. I prefer this to a shared base class or a static utility. The tests already depend on the fixture, none of them inherit from a common base, and a fixture method reads as "choose an operand as a user would", which belongs beside EditCell. I'll keep the body identical: the handler call and the DoEvents pump are what make the grid refresh, and leaving either out would change behaviour.

Then I'll replace every copy. In the grid tests I'll delete the private Select and call start.SelectOperand at each site: D (DataRegister), X (Input), M (InternalRelay), Y (Output), Unallocated Tags and Out of Range Devices. CommandTests' constructor becomes a single call with "X (Input)". In the Allen-Bradley format test, the local header variable stays, because the code that follows in that test may still use it. That needs a look before I touch it.

WithOperand needs the most care. It saves OperandTypeCombo.Text before switching and restores it in finally after hiding Main.CRefWnd. Now it will read the old text straight from start.Manager.TCEHdr and pass it back to SelectOperand. Restoring goes through SelectedItem, as it does today, so a Text value with no matching item behaves as it does now. I'm not adding handling for that. The hide still runs before the restore.

No new test is needed, because this is a pure refactor and the existing tests pin it down. The grid tests check row counts such as 1001 rows for D, plus tags and comments after each switch. They would fail if SelectOperand stopped firing the commit handler or stopped pumping messages. I'll also confirm that nothing else still refers to the removed Select and that the EventArgs and Application usings in the touched files are still needed or can be dropped.